When the game reads back the options saved in PlayerPrefs, gamma and sound-effect volume are stored but not applied. The scene's ambient light and the audio volume stay at their old values until the player touches those sliders again. The saved values should take effect as soon as they are read back.

UpdateStaticVariables in GlobalProperties currently reads gamma, soundFxVolume and musicVolume and writes them back to PlayerPrefs. Nothing in it pushes gamma or soundFxVolume into the engine. Only the options screen's handlers, OptionsUIController.SetGamma and SetSound, do that. So a value that reaches GlobalProperties by another route is remembered but has no visible or audible effect. I want UpdateStaticVariables to do what those handlers do: set RenderSettings.ambientLight to a grey of gamma with alpha 1, and set AudioListener.volume to soundFxVolume.

I will copy the formula and leave the controller alone, with a comment pointing back to SetGamma and SetSound so the two places stay in step. Music volume is left as it is here. Tests should check that after the options are read back, ambientLight equals the grey Color and AudioListener.volume equals the effects value. A pause-menu test should check that moving the gamma slider lights the scene at once.